The task tint converter throws ArgumentOutOfRangeException when it meets the YouCanGoTitle state, which the task button sets for "go", and the ReceiventSelected state, which a cancel sets. Those screens then fail instead of showing a colour. Both states need the same tint as the task states they belong with.

This converter switches over TaskState. It maps Reservation, ReservationActive and NowPossible to _reservationColor, and Available and ReservationAvailable to _availableColor. Any state it does not list falls to the default branch, which throws ArgumentOutOfRangeException on purpose rather than returning a default tint. The "go" action of the task button sets YouCanGoTitle, and a cancel sets ReceiventSelected. Neither is listed, so this converter throws on both. The intent in the comment is that these location states share their task states' tints. So YouCanGoTitle goes next to NowPossible with the reservation colour, and ReceiventSelected goes with Available with the available colour.

I keep the throwing default and do not add a fallback tint. That way any other unlisted state still shows up loudly. I also update the comment to name "go" and the cancel state. The sibling colour converter has the same switch and the same comment, so it needs the same two cases. A test should check that YouCanGoTitle converts to the reservation colour and ReceiventSelected to the available colour, and that an unlisted state still throws.